Two problems with receiver channel settings. Setting CINP on a receiver does not reliably raise SettingChanged with the new value, as FREQ does. Also, while SYS parameter logging runs, the received-signal-strength value a receiver pushes (RRSSI) is written to the log as CONTROL when it should be STATUS. CINP should report its changes like the other settings, and RRSSI should be logged as status, so the logs describe the system correctly.

The statistic check in the channel's response handling tests Cmd against a fixed list: SYNL, SSLV, AGCA, AGCB, MAFL, RLST, CARL and "RSSI". The receiver's signal-strength command is RRSSI, so the plain "RSSI" entry never matches it. isStatistic stays false for RRSSI, and the logging path then treats it as a control change. Replacing that entry with "RRSSI" fixes the classification. I don't want to keep "RSSI" as well unless something else really sends it, and that still needs a look. Checking for both names would hide the mismatch rather than fix it.

For CINP, the field starts as "Unknow", a misspelling of the "Unknown" placeholder. The setter only queues a command when the value differs from myCINP, and the change notification depends on comparing old and new values. Settings like this seem to keep a prev value next to the current one. CINP has no prevCINP, so I'm adding one, both initialised to "Unknown". Then I need to check the code that parses the CINP reply. It should record the previous value and raise SettingChanged the same way FREQ does. That wiring is probably the real cause of the missing event.

Tests should pin down both behaviours. The existing setting-change test for R2 also sets CINP to "1". It then waits for events for both FREQ and CINP, and checks that the CINP event's CurrentSetting and r2.CINP both read "1". The SYS logging test subscribes to R1, waits until at least one RRSSI value has been pushed, then stops logging. It asserts the log has a STATUS line for R1 with the translated RRSSI command and no CONTROL line for it. Waiting for a push before stopping avoids a race where logging ends before any status arrives.